When a power-up recolours tiles, the game never checks afterward whether any move remains. A board left without moves by the recolouring should end the game, just as it does when a match leaves none. Today the game can sit in a dead state, and a test should show the game-over result appearing after a power-up.

In TileManager, PowerUpObjectClicked applies the power-up through ApplyPowerUp and then returns without running the settling step. After a normal match, the settling step ends by checking for a remaining move and declaring the result. So if the new colours from a power-up leave nothing to play, nothing notices. My fix is to call ArrangeObjectsVertical at the end of PowerUpObjectClicked, so a power-up settles the same way a match does. I prefer that to a separate no-move check, which would duplicate logic and could drift from the match path.

The JobTests power-up test needs room to show game over. I shift its board three columns right, tap at 7.5, and assert Gm.IsGameOver is false after the first power-up. Then I place a colour-5 tile at (9,0), tap it, wait, and expect game over. In TileManagerTests, the edge test now sees a move check after its first tap. I pad that board with 26 yellow tiles, probably so a move stays available, and add a wait between the taps.